Ribbon key tips must not collide. If two ribbon controls return the same key tip, keyboard users press one letter and cannot tell which command they get. The legacy toolbar's callout-management button should show the caption "Manage Callouts". Tests should guard both, so that a duplicate key tip or a wrong caption fails the build and does not reach users.

The ribbon test checks a few specific things today: that btnSyncTimings is hidden, that btnSwitchToAdvanced is not, and that btnPublishWizard gets the key tip "P". Nothing checks that key tips are unique across the ribbon. A newly added control could quietly reuse a letter. I want a check over every control that declares getKeytip, excluding tabs. Tabs probably sit in a separate key-tip namespace from the controls inside them, so comparing them with controls would give false failures. For each remaining control I call GetKeyTip through the host and compare the count of distinct results with the number of controls. This covers controls added later without listing them by name. If the test fails, the real fix is in the key-tip data, not the test.

In the toolbar test I already loop over toolbar.Controls to find the help button by tag. I can extend that same loop to check that the control tagged toolbar_ManageCallouts has the caption "Manage Callouts", so its label stays pinned.